The audio manager's behaviour depends on whether a source happens to report that it is playing, so switching music or fading an effect gives different results when audio is paused or a clip has just ended. Music tracks should not loop on their own. The separate effects channel should play one effect alongside the main effect, with a new request replacing the previous one rather than stacking.

Right now `Awake` sets `MusicSource.loop`, so a track repeats forever. `StartMusicFadeoutCurrent` only fades when `MusicSource.isPlaying` is true, and `FadeoutEffect` only starts the `FadeOut` coroutine when `EffectSource.isPlaying` is true. `isPlaying` is false for a paused source or one whose clip has just finished, so the fade is skipped even though a clip is still loaded. I want the music check to ask whether `MusicSource.clip` is non-null, and I want `FadeoutEffect` to start the fade unconditionally. That means `FadeOut` has to cope with a source that is already silent or stopped, and I still need to check that. I am turning looping off so that a track plays once, probably so the caller can decide what comes next.

`PlayEffectSeperately` currently uses `PlayOneShot`, which layers every clip on top of the others. I am switching it to assign `SeparateEffectsSource.clip` and call `Play`, which makes it a second dedicated channel where a new effect replaces the old one. I am updating the summary to say so. Tests should check three things: that a paused source with a clip still goes through the fade path, that calling `FadeoutEffect` with nothing playing is harmless, and that a second separate effect replaces the first.